Loading sales and their related rows depends on query names that the data layer has to resolve at run time. Some are passed by member name, some as bare strings such as "SelectSaleIds", and some only as "Ids". If a member is renamed or a lookup entry is missing, the query fails or changes with no warning when the code is built. I want each sale query in the trade business rules to state exactly which stored procedure or filter it runs. Searches, the sales index, incomplete-product and signing-request lists, and single and bulk population must still return the same rows as today.

Every read in this part of the trade rules hands the data access a name, not a query. The light search passes nameof(DOSaleResultLight.Search), which is just the string "Search". The index passes "GetSalesIndex". The incomplete-product query passes "SelectSalesWithIncompleteSaleProducts" with the product class. Per-sale children use "SelectSaleId", and bulk population uses the literal "SelectSaleIds". Contacts, companies, vehicles and products are all fetched with nameof(DOBase.Ids), which is only "Ids". The SQL behind each call lives somewhere else and is found by that string. Nothing ties the string to the query it stands for, and a rename of a member quietly changes which name is sent.

I want each call to name what actually runs. The two search calls get their real procedure names, "TradeSaleSearchLight" and "TradeSaleIndexGet". I still need to check these against the database, because a wrong procedure name only shows up at run time. For the where-clause reads, I put a filter constant on each data object: FilterSale and FilterSaleIds on the sale children, FilterIds on contact, company, vehicle and product, and FilterIncompleteSigningRequests on the signing request. The code already suggests another route, which is keeping the where strings on a data-access class the way daDealbuilder.putDOConfigDealbuilderDealershipIdWhere does. I prefer the data object because the filter then sits next to the columns it refers to. The related dealbuilder code is moving the same way, for example DOConfigDealbuilder.FilterDealership and DOSale.FilterExternalIds.

The incomplete sale products query has one owner, so I write its where clause inline. It selects SaleId from SaleProduct joined to Product, where ProductClass matches and the workflow status is incomplete. The status used to be hidden inside the named query. Now it becomes an explicit second parameter, WorkflowStatus.Incomplete. That placeholder order has to match the arguments I pass.

The bulk paths keep their guards. The customer lookup is skipped when customerIds is empty, and the vehicle block is skipped when vehicleIds is empty. The id arrays are still cast to object, so they reach the filter as a single parameter and are not spread out as separate arguments. PopulateSale still fills the child collections with Set, so populating twice does not duplicate rows. A sale with no finance row still gets EmptySaleFinance.

Delivery items need a look of their own. Today they come from Get(sale.DeliveryItemIds) on the external lookup collection. I am replacing that with GetItems and an Array.IndexOf membership test. After that, the items come back in the order of the lookup collection, not the order of the ids. Ids with no matching lookup entry are simply left out. If DeliveryItemIds can ever be null, Array.IndexOf will throw. I need to confirm the property always returns an array, even an empty one.

Other files have to change too. The data objects need the new filter constants. The where strings they carry must match the queries the old names resolved to, and anything that registered those names can then be checked for leftover users. Tests should pin down the following. Searching and the index return the same pages for the same filters. The incomplete-product list only includes sales that have an incomplete product of the given class. Single and bulk population attach the right customers, vehicles, products, payments and finance to each sale. Empty id sets cause no lookup. Populating a sale twice leaves the counts unchanged. Delivery items include exactly the lookup entries whose ids the sale holds.